The component size grid needs to show the text behind keynote references in its KEYNOTE column. Today the library only offers a single keynote database manager, with no way to resolve a key across the several keynote databases a user has configured. A lookup is needed that checks them in order and returns the first match.

Right now the keynote access layer gives me KeynoteDbManager, which opens one database, and an empty KeynoteFinder. The new DetailDataGridControl has a KeynoteColumn and exposes a KeynoteDictionary property, so the grid probably wants to turn a key into readable note text. Resolving against several databases means a small object holding an ordered list of paths. I use a StringCollection because the keynote editor already keeps its database list that way. GetNote walks DBList in order and returns the Note of the first Keynote that GetKeynote finds, or null if none does.

I open one connection per database per lookup and always Disconnect in a finally block, so no file stays locked. A database that fails EstablishConnection is skipped rather than aborting the search. This is probably slow for large grids, but caching can come later. Tests should pin down three things: first-match order when two databases share a key, null for an unknown key, and skipping a path that cannot be opened.